When an OSS return is built or re-aggregated for a quarter, nothing in the audit trail records it. We need a trace entry showing that the quarter's return was produced. On re-aggregation, the entry should keep the previous tax amount beside the new one, so auditors can see what changed.

The audit log in OssAuditProtokoll already has helpers that wrap the generic Eintrag builder for specific events, such as denied actions. There is an OssAuditAktion.MeldungErzeugt action, but no helper for it. Today the code that builds a return has no uniform way to log one. I'll add a static factory that takes the new OssReturn, an optional previous OssReturn, a UTC timestamp and a user. It reuses Eintrag so the format stays consistent. The entity is "OssReturn", keyed as Jahr-Q Quartal, and the FirmaId and RegelVersion come from the new return.

The tracked field is SteuerbetragEur. I format it with the invariant culture so decimal separators don't depend on the server locale. When there is no earlier return, the old value stays null, which marks a first build rather than a rebuild. I'll guard the new return with ArgumentNullException. Tests should cover:
- a first build with a null old value,
- a re-aggregation carrying both amounts,
- the entity key format,
- invariant-culture output under a German culture.

The callers that build returns probably still need to call this helper.